Customer exports quietly lose several QuickBooks customer fields: the ship-to address list, the contacts list, the sales tax country, the job status and the delivery-method fields. Asking for them by name in a spec such as "customers:c,ShipToAddressList,SalesTaxCountry,JobStatus,PreferredDeliveryMethod" gives no useful values. Enum fields should come out as their text value, like "US", "InProgress" or "Email". A list field should come out as a count, like "Number of ShipToAddresses 2". The full list export should give one row per ship-to address, with the parent's columns repeated. Customers without these fields should give empty cells.

Getters are built by reflection over each property of the entity type. For every supported property type they are stored in DelecateDict under the property name, as a typed Func<T, X> delegate such as the one for ENORItemRet. Any other type falls into the final else branch. Its comment says unsupported types are skipped without error. So IShipToAddressList, IContactsRetList and the IQBEN enum types for sales tax country, job status and delivery method never get a key. Those fields then export as nothing useful, and nothing reports the gap.

The fix follows the existing pattern. I add one branch per type, each building a Func<T, thatType> delegate the same way as its neighbours. I considered one generic reflection fallback for all interface types, but every delegate is typed, and the consumers probably switch on that type to decide how to render. Keeping the explicit list means each new type is a deliberate choice. I add IQBENDeliveryMethodType next to IQBENPreferredDeliveryMethodType, and IContactsRetList next to the ship-to list, because they are the same kind of gap. The tests will only cover the ship-to list, the sales tax country, the job status and PreferredDeliveryMethod, though.

How each type is rendered still needs a look. The expected output is a count string, "Number of ShipToAddresses 2", for the list, and the plain enum text for the three enums. Whatever turns a delegate's result into a cell must handle these types. If Birch has none of these fields, every cell must be empty, not an error. The "list" export is another path: it should treat the ship-to addresses as child rows, one row each, with parent columns such as ListID, SalesRepRef_FullName and BillAddress_City repeated. A customer with no children still gets exactly one row, with an empty ShipToAddress_Name.

The test fixture changes too. I give Acme two ShipToAddress elements named Dock and Shop, plus SalesTaxCountry, JobStatus and PreferredDeliveryMethod. Birch stays bare. This breaks the existing list-export test, which asserts exactly three CSV lines and checks single-row values for Acme. With two ship-to rows for Acme, the file has a header plus three data rows. I rewrite that test to check columns across all data rows instead of counting lines. ListID should read C1, C1, C2. ShipToAddress_Name should read Dock, Shop, empty. The sales rep should read JD, JD, empty, and the city Springfield, Springfield, empty. The check that only list.csv is written stays.

A new test, EnumAndListFieldsAreRenderedByTheirType, pins the rest. It exports the four fields, expects exit code 0, expects "Number of ShipToAddresses 2","US","InProgress","Email" on Acme's row, and four empty quoted cells on Birch's row. That covers both the rendered values and the empty cells for a customer without the fields.